Several handler, method and variable names don't say what they do. Some are misspelled, like "OnAnimationSpeeChange", "DiableCanvasAfterTimer" and "AttemptToKillOldFadeCouroutines". Others are misleading, like "OnBGMIndexChanged" for a background-selection handler. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the background particles manager, the handler subscribed to _selectedActiveBackground's ValueHasChanged event is called OnBGMIndexChanged. It has nothing to do with background music: it only forwards args.newValue to ChangeActiveBackground. I'll rename it OnSelectedBackgroundChanged. The same pass covers similar problems elsewhere. I'll fix the typos in the animation preview toggle and the level numbers handler. I'll rename pathMustBeSelected to deselectPiece in MovementManager's undo and redo, since true there means the piece gets deselected. I'll rename currentlyLockedBoard to unlockedBoardIndex, because it holds the board that was just unlocked. SetLockPosition becomes OffsetLockPosition, since the calls pass +100 and then -100 as relative moves.

These are renames, so behaviour must stay the same. The subscribe in Start and the unsubscribe in OnDestroy have to use the same new name. If they don't, the += and -= pair stops matching and the handler leaks. The lock method is declared in another file, so its definition and every caller have to change together, and that still needs a check. No new test is needed; the project compiling and the existing behaviour staying as it is are the real checks.